Two process wrappers pass every member straight through to System.Diagnostics.Process, one for a fresh process and one for a running process, and each serves a different IProcess contract. Wanted: one wrapper covering both cases and both contracts, so the pass-through lives in one place.

Today the container builds each transient IProcess as an ExistingProcessWrapper around a newly made System.Diagnostics.Process. The process lookup helper also wraps found processes in ExistingProcessWrapper, in GetMockableProcessesByName and GetProcessById. ProcessWrapper only ever creates its own process and implements only the clients' IProcess. I give ProcessWrapper a parameterless constructor that chains to one taking an existing process, and I have it implement both IProcess and Interfaces.IProcess. Then the registration can use the parameterless form, and the lookup helper can use the one that takes a process.

ExistingProcessWrapper probably has no callers left after that and can go, but I still need to check the other places that use it, such as tests and mocks. ProcessWrapper must implement every member of the service contract. A test should check that the container hands out a distinct instance per resolve, each over its own process. It should also check that lookups wrap the very process they found.